The maintenance master data tests cover anlage numbering, structure, search, special prices and delete protection. They do not cover how address assignments behave on an anlage or rahmenanlage. Changing an assignment's role, marking one as standard, or removing a standard role are the edits most likely to drop an address or leave it listed twice. I want tests through the public address service (IWartungAdressService) that pin the resulting list of assignments (address, role, standard flag) after each of these edits, so that regressions show up.

The test class is a set of end-to-end tests that seed a context through the test host and then call services as "ADMIN". Its scope is IWartungService: new anlagen, grouping, search and load, special prices, and the rule that an anlage with a contract cannot be deleted. Address assignments belong to a separate service, IWartungAdressService, and nothing here exercises them. I add a new fact to the same class rather than a new class, because it uses the same host and seeding style. I also extend the class summary so it says the file now covers assignments too.

The data model in the seed suggests two storage places. A standard-role address sits directly on the anlage as a kuerzel column, such as AdresseHausmeisterKuerzel on WartungAnlage or AdresseEigentuemerKuerzel on WartungRahmenanlage. Further assignments are rows in WartungAdresszuordnungen with a RolleId. Moving an address between these two places is where it could get lost or end up listed twice, so the test is built around that boundary. I seed two addresses and two role types, a standard role Hausmeister and a non-standard role with Id 100. The anlage A-1 has KUNDE1 as its standard Hausmeister and an extra row with Id 1 giving KUNDE2 as a second Hausmeister. Both anlagen get LockUser "ADMIN", because editing probably requires the record to be locked by the current user. That needs checking against the service.

I compare a flattened list of tuples (address number, role name, primary flag) from LoadAdresszuordnungAsync. Asserting on whole lists catches both a missing entry and a duplicate, and it also pins the order. If the order turns out not to be stable, that needs a look rather than a looser assertion. Two small local helpers keep each step to one line: one applies a single change action, the other loads the tuples.

The scenarios come in a fixed sequence. First, the extra row (id 1) changes from Hausmeister to Schornsteinfeger. The expectation is that KUNDE1 stays standard Hausmeister and KUNDE2 appears once with the new role, not primary. Next, a Primaer action on that same row. Schornsteinfeger is not a standard role, so I expect the list to stay exactly as it was, with no promotion and no duplicate. Then I change the standard assignment, which I address as id 0 and which probably means "the entry stored on the anlage itself", from Hausmeister to Mieter. KUNDE1 should become the primary Mieter. KUNDE2 is no longer a Hausmeister, so nothing should fill the Hausmeister slot, and the list stays at two entries. Finally, DeleteAdressPrimaerZuordnungAsync with the Eigentuemer role on rahmenanlage R-1 should leave it with no assignments at all. This also covers the Anlagenart.Rahmenanlage path, not just Anlage.

The order of these steps matters, since each one builds on the state left by the one before. That is deliberate: the second check confirms that a Primaer action on a non-standard role leaves the role set by the first step in place. The id-0 convention is the part I am least sure of. If the service identifies the standard entry differently, the test will tell me quickly.

Supporting edits are limited to this file. I need usings for the address entities (AdrAdressen) and for the service enums (WartungsadresseStandardrollen, AdresszuordnungChangeTyp, Anlagenart). I seed the role-type table, because the service probably resolves role names from it. The DTO role objects passed as Rolle and RollePrevious must match the seeded ids.